Reading or setting any of the three tax-exemption flags on a model whose combined flag string has never been filled in (for example a freshly created record) fails instead of giving a usable value. The flags should behave sensibly on new records, so that forms and binding can read and toggle them without an exception.

Each of the three boolean properties splits the semicolon-separated tax-exemption string and checks position 0, 1 or 2 for "1". The getters and setters all split the raw backing field _taxExFl directly. On a new object that field is probably still null, so Split throws. Even if it holds a short string, indexing info[1] or info[2] can go out of range. The public TaxExFl property is probably where the defaulting happens, likely supplying a string with all three slots when the field is empty. I still need to confirm what that getter returns. Reading through it keeps a single point of normalization.

The alternative is to add null checks and padding inside each of the six accessors. That would duplicate logic that the TaxExFl property probably already owns, so I only change which member the accessors read from. I still need to check how each setter writes the rebuilt list back. If it assigns _taxExFl directly, that is fine once the list is full-length. A test should create an empty model, read all three flags expecting false, set each one, and check that the others are unaffected.